When a product fact sheet is built, the product brochures are never decrypted into the viewing folder, so users who open a brochure from the fact sheet find no readable file. The brochure path handling also assumes Windows backslashes, so it breaks wherever the folders use another separator. Building a fact sheet should leave a readable, fresh copy of each listed product's brochure in the decrypted folder, on any platform.

The fact-sheet routine loads product details into dtProductDetail, including BrocName, and adds that table to dsFactSheetData. Nothing then acts on the brochure names. DecryptBrochureToView already does the work: it deletes any earlier decrypted copy, then decrypts each brochure from brochurePath into decryptedPath under the same name. But nothing calls it; its own summary says so. That is why no viewable brochure ever appears. I will call it right after the product table is filled, passing the brochurePath and decryptedPath values the routine has in scope, and I will drop the summary's note that it has no caller.

I will not pass every product row. Rows with a null or empty BrocName have no brochure, and building a path from them would point at the folder itself. So I will use dtProductDetail.Select with "BrocName IS NOT NULL AND BrocName <> ''" and hand over only the rows that name a file. The helper adds a trailing separator so that plain concatenation with BrocName works, but it checks for and appends a literal backslash. On a system whose separator is '/', a path built with Path.Combine gets a stray backslash and the file is not found. Using System.IO.Path.DirectorySeparatorChar keeps the same concatenation approach and works on any platform. I am keeping concatenation rather than moving to Path.Combine, because that is a smaller change to the helper.

A test should seed one product with an encrypted brochure and one without, under temp folders built with Path.Combine. It should then run the fact sheet for both. It should check that the decrypted file exists with the original plain content, and that a stale copy left from an earlier run is replaced rather than kept.